Copying a job that has no key contact, only a nominated site contact, goes wrong: the copy should keep the job's own caller ("Ann Lee") and still carry over the site contact. Linked jobs without a primary contact should copy cleanly.

In the job-data code, the fallback that splits the full caller name runs only when CallerSalutationID is 0 and both CallerFirstName and CallerLastName compare equal to String.Empty. I call .Equals on those names. When the job has no primary contact (PrimaryContact = 0 on every AttachJobContact row), the caller names probably come back as Nothing rather than empty. Calling .Equals on Nothing throws instead of falling back to fullCallerName. String.IsNullOrEmpty treats Nothing and "" the same and keeps the rule that the split only happens when salutation and both names are empty, so detailed names are never overwritten. That is a better fit than defaulting the fields upstream. I should still look at whether other uses of these fields assume non-null values.

For the test, I take a TestJobs job and clear PrimaryContact through DbFixture. I then run CopyJob with JobDetailsCopyJob and check three things: the JobNo gets the "R" suffix, CallerName on the copy is "Ann Lee", and SiteContactName is still "Bob Site".